The code that creates a new GameObject next to an element is duplicated. GameElement.CloneElement and Sprite.Clone each carry their own copy of the same steps: set the parent, local position, scale and rotation, and the layer. These copies can drift apart, so new or different clone paths end up placed or layered unlike the original. The setup should live in one place so every clone starts out identical.

Right now GameElement.CloneElement builds a GameObject named with "(clone)". It copies the parent, local position, scale and rotation and the layer, adds a GameElement, then copies geometry, opacity and visibility. Sprite.Clone repeats the same GameObject setup word for word before adding a Sprite, and it also overrides CloneElement to return Clone(). I want a single protected generic helper on GameElement that does the GameObject setup and returns AddComponent<T>(). CloneElement and Sprite.Clone then both call it and keep their own type-specific copying. A generic is better than having subclasses post-process a plain GameElement, because the component type must be chosen when AddComponent is called.

Sprite's CloneElement override goes away in this cleanup. A test should confirm that each clone shares the original's parent, local transform and layer. It should also check that calling CloneElement on a sprite still gives the behaviour the callers expect. That behaviour probably changes, since it will now return a plain GameElement rather than a full Sprite, so the callers of CloneElement still need checking. Any other subclasses with hand-written clone setup should move to the helper too.